In the finish-reward popup, the pulse animation calls its full length `delay` and its sequence `s`. The names hide what they mean: it is the pulse's total duration, not a wait before it starts. Rename them so the intent reads plainly, with the animation behaving exactly as it does now.

Right now the method builds a DOTween sequence stored in `s`. The sequence scales `target` up to `nScale * (1 + scaleOut)` over `delay / 2f`, then back to `nScale` with z set to 1 over another `delay / 2f`. When it completes it calls ShowRewardAnimation. `delay` is 1f, and that is the total length of the pulse, not a pause before anything happens. The existing comment already says each half lasts 0.5s. So `delay` misleads, and `s` says nothing. I'll rename them to `duration` and `pulse`.

This is purely a rename. The values, the easing defaults, the ordering and the OnComplete hookup all stay the same, so there is no edge case in behaviour. Both names are locals, so nothing outside the method needs to change. The same clearer-naming pass is being applied to a few other scripts at the same time. A test, if any, only needs to confirm that the pulse still takes one second overall and still ends by calling ShowRewardAnimation.